Menu, TreeView, Slider, the grid settings and column components, and related components cascade themselves to their children through generated TypeInference helper classes in the __Blazor namespace. These helpers are fragile and pull in unrelated namespaces. The cascading should be built directly with Blazor's own CascadingValue component. Nested child tags must keep finding their parent, and render output must not change.

Right now EjsMenu's BuildRenderTree calls __Blazor.Syncfusion.WELBETOR.Blazor.Navigations.EjsMenu.TypeInference.CreateCascadingValue_0<EjsMenu>, passing sequence numbers 6, 7 and 8, the component itself, and a ChildContent fragment. The nested item and settings tags depend on this to find the menu and report through updateChildProperties. The helper class is an external generated dependency that the code has no reason to keep. I will replace it with a direct OpenComponent<CascadingValue<EjsMenu>>(6), set the "Value" attribute at 7 and "ChildContent" at 8, and then call CloseComponent. I am keeping the same sequence numbers, and the inner markup frames at 9 to 11 and the one at 12, so that the diff matching stays stable.

The same change applies to MenuAnimationSettings, MenuEvents (which has no child content), EjsTreeView, EjsSlider, and the grid components. After the change the SplitButtons and DropDowns usings in this file are unused, so I will drop them. A test should render the menu with nested settings tags and confirm that each child still receives the cascaded EjsMenu instance and that its properties reach the parent.